If Stop is called shortly after Start, the SignalR server can finish opening after shutdown has already run. It then stays listening on the port with nothing to close it. Stop should always tear down any server that Start brings up, even when startup is still in progress.

Start sets _serverUri and launches StartServer through Task.Run without keeping the task. Stop sleeps for one second and then disposes _signalR if it is non-null. When StartServer takes longer than that, or is still running when Stop reaches the dispose, _signalR can still be null, so nothing gets disposed. The start then completes and assigns a live server that nobody owns. Raising the sleep would only make the race less likely. Keeping the start task in a field and waiting on it in Stop, just before disposing, guarantees that _signalR holds whatever StartServer produced.

There are edge cases. If Stop is called without a prior Start, the task is null and the null-conditional skips the wait. If StartServer throws, Wait rethrows an AggregateException out of Stop, so I should probably check whether callers tolerate that. A test should call Start and then Stop immediately, and assert that the port is free afterward.